In the stock-update entity, both `Cargar` overloads (the one reading a `DbDataReader` and the one reading a `DataRow`) assign `IdActualizacion` from the row twice in a row. Each overload should load that field once, so the mapping is clean and easy to read.

Each `Cargar` override copies columns into properties: `IdActualizacion`, `IdEmpresa`, `IdArticulo`, `NuevoStock` and so on. In both the `DbDataReader` and `DataRow` versions, the very first statement is repeated, so `IdActualizacion` is cast and assigned twice with the same value. It does no harm to the result, but it is a copy-paste slip. It does an extra column lookup, and it makes a reader wonder whether another column was meant to be read there.

I considered whether the second line was supposed to map some other field. Nothing in the surrounding assignments suggests a missing column, so I simply drop the duplicate in each overload and leave the rest of the mapping alone. Behaviour stays the same. A test loading a row through each overload should still produce the expected `IdActualizacion`, `IdEmpresa`, `IdArticulo` and `NuevoStock` values.